Lookups that match on several fields, such as the StaffLoanRequestProcessing lookup by entry, created-by, updated-by and visit date, never find rows when a caller passes "null" for a field. The validation already accepts "null", but those lookups still come back empty. A "null" value should match rows where that column really is NULL, so callers can find records with empty foreign keys or dates.

Right now the StaffLoanRequestProcessing lookup checks each argument: it must be "null" (any case) or parse as an int or DateTime. Then it builds "StaffLoanRequest = " + entry and the same for CreatedBy, ActionBy and ViewedOn. When a value is "null", the SQL reads "CreatedBy = null". That comparison is never true, so the lookup returns nothing for rows whose column is NULL. The validation invites callers to send "null", so this is a real mismatch and not bad input.

The smallest fix is to choose the operator per field: " IS NULL" when the value lowercased equals "null", and otherwise " = " plus the value as before. The check has to use the same ToLower() comparison as the validation, so "NULL" and "Null" act the same way. I'm keeping the inline concatenation. Moving to parameters would be a bigger rework and would not match the many sibling lookups built the same way. Those siblings need the same repair: EmailReceived, EmployeeCvAttachment, BillReminderSms, InspectionTeamStaff, TaxFilingProcessingException, QuestionBankAttachment, PollAnswerOption, AppointmentRequest and ApplicationSubmittedAttachment. Where a string goes through Utils.SingleQuotesExceptNull, I leave it as is. A NULL there would probably still turn into "= NULL", which is worth a separate look.

Tests should cover each field with "null" matching a NULL row, a mixed-case "NULL", a normal value still matching by equality, and a mix of null and non-null fields.